The program test that opens the start guide builds the whole UI itself. Because UIManager is a single instance, other tests that need the program's screens cannot safely build them again. Screen setup and timer control should happen once and be shared across tests.

Today StartBuildsTheGuideAndInstrumentControlOpensForm1 does all of App.Main's startup inline. It calls Rig.Prepare and Instr.Initialize, takes UIManager.Instance, initializes it, and sets Instr.StartForm. In its finally block it reaches into the private statusTimer field by reflection to disable it, because a running status timer drains the readings the instrument tests feed to the results. UIManager is a single instance, so any second test that runs the same startup would initialize it twice. That probably breaks things or duplicates forms, and the reflection hack would have to be copied as well.

I'll move both pieces into a static Screens helper. Start builds everything on first call only, caches the UIManager and returns it. StatusTimer(bool) toggles the timer through Start(), so it never runs against an unbuilt UI. This test then calls Screens.Start() and Screens.StatusTimer(false), and still hides mainForm and the guide as before. Tests should pin down that repeated Start calls return the same UIManager, and that the guide is still the StartForm.